When a request throws, the server's global exception handler puts the exception message, its stack trace and one level of inner exception straight into the JSON response body. Clients should get only the status code and a plain "Internal Server Error" message. The full details should stay in the log.

Today the handler does two things when contextFeature is set. It calls SkScLogger.LogException with the error, and then it builds raw_message from the exception's Message, StackTrace and, if present, the first InnerException's message and stack trace. It appends that to "Internal Server Error: " in the ErrorDetails body. So clients receive text they cannot act on, and the log already has the error. I considered two alternatives: keep the message and drop only the stack trace, or switch the detail on by environment. Both still put exception text in the response. I'd rather always send exactly "Internal Server Error" and keep StatusCode from context.Response.StatusCode as it is now. The inner exception detail now lives only in the log, so I should check whether LogException records inner exceptions at all.

A test should call an endpoint that throws, such as /Data/DocumentContent. It should assert a 500 status and that the JSON Message equals exactly "Internal Server Error". It should also confirm that the stack trace still reaches the log, probably by waiting for the handler's stack-trace marker in the server output.